Reading entry metadata from a zip archive gives wrong results. Each entry's modification date comes back as all zeros, and when the caller's buffers are smaller than the stored fields, the extra field or comment after a skipped portion is read from the wrong place in the archive. Entry dates and trailing fields should be read correctly so tools can list archive contents accurately.

`unzlocal_DosDateToTmuDate` takes a `tm_unz` by value and fills in its fields. The caller passes `file_info.tmu_date`. `tm_unz` is probably a struct, so the method writes into a copy, and the caller's date stays at its default values. Making it a class would touch every other use of `tm_unz`. It is simpler to pass the parameter by `ref` and update the one call site that passes `ref file_info.tmu_date`. Any other callers of this private method still need a look, since they would have to add `ref` too. The date is still converted when the read fails, with `dosDate` at 0, and that behaviour stays as it is.

The second bug is in the field-reading code. `lSeek` counts the bytes left unread from the previous field, so it is a skip relative to where the stream is now. The code, though, calls `s.file.Seek(lSeek, SeekOrigin.Begin)`, which jumps to an absolute offset near the start of the file. The comment even says so. Both seek sites need `SeekOrigin.Current`, and `lSeek` is still reset to zero afterwards. I could track absolute offsets instead, but `lSeek` is already a relative count, so the relative seek origin is the smallest correct fix.

A test should open an entry with a known DOS timestamp and check the year, month, day and time fields. A second test should read an entry that has an extra field and a comment into buffers shorter than the stored lengths, and check that the later field still comes out right.